The tax-level opinion preview still calls EstimateNetOpinion with the old parameter set: total experience intensity, relationship intensity, hardness and occurrences. The opinion estimator's signature has changed, so this preview needs to use the new parameters. It should still show the same baseline estimate, with full responsibility over 20 ticks.

Right now the preview passes opinionLevel * 1.0f as totalExperienceIntensity, with responsibility folded into that multiplication. It also passes relationshipIntensity 1.0f, hardness 1.0f and occurrences 20. The estimator probably now takes emotionIntensity, responsibilityPortion, approvalEmpathy and ticks, and has no hardness concept. The old call no longer matches. I pass opinionLevel directly as the emotion intensity and give responsibility as its own argument of 1.0f. That is clearer than baking it into the intensity, and it avoids applying responsibility twice if the estimator now multiplies it in itself. Relationship intensity becomes approvalEmpathy at 1.0f, and occurrences becomes ticks at 20.

Hardness disappears, so I need to check whether dropping it changes the previewed value for the high, medium and low tax levels. I also update the comment so it describes unit empathy and ticks. Every other caller of EstimateNetOpinion still needs a look. A test should pin the preview for each tax level against the estimator called with those baseline arguments.